The worm-cutscene homing block in NoFriendFireMod's burst logic is hard to read. Its locals are called num11, num12 and num13, so a maintainer has to work out from the arithmetic that they hold the X and Y offsets from the burst point to the cutscene target and the per-step homing rate. The comments already explain the intent, but the names fight them. I want these locals renamed to say what they hold, so the block can be read and maintained, with the homing, clamping and lock-on behaving exactly as they do now.

The block works out an offset from the burst point (the main body chunk position plus burstX/burstY, lifted 60 units on Y) to wormCutsceneTarget. If that offset is within 450 units, it nudges burstX and burstY toward the target. The rate is 0.02, or 0.25 when wormCutsceneLockon is set. Each step is clamped to at least 2.5 units in magnitude and at most 10, or 100 once locked on. The sign of the offset decides which clamp range applies. If the offset is within 40 units and killWait equals 1, killFac rises by 0.025 and lock-on is set. The locals num11, num12 and num13 carry none of this meaning. That is why the comments have to describe values the names should already describe.

I'll rename them to toTargetX, toTargetY and homingRate. I'm only renaming, not refactoring. I could fold the two components into a Vector2 and use one distance check, or pull the clamp bounds into named values. But the sign-split branches clamp each axis on its own with asymmetric bounds, and it's easy to change behaviour by accident when restructuring them. An exact boolean like killWait == 1f also needs care when touched. Pure renames keep every expression the same in form, so evaluation order and float results don't change.

Edge cases stay exactly where they are. An offset of exactly zero on an axis still goes to the negative branch and moves −2.5. The distance checks keep their 450 and 40 thresholds. The lock-on flag is still read before it can be set in the same pass. I need to replace every use of the old names inside this scope, including both DistLess calls and all four Clamp calls. I also need to check that the new names don't shadow or clash with other locals in the enclosing method, since it probably has other numbered temporaries declared earlier or later.

No test should change. If there is coverage of the homing step, it should still confirm three things: per-axis movement is clamped to [2.5, 10] or [2.5, 100] with the matching negative ranges, lock-on triggers only inside 40 units with killWait at 1, and nothing moves outside 450 units. A build alone should catch any missed reference.